When a container design control is undone or redone in the designer (for example after deleting it), it comes back empty. Its child controls are lost because only the container's own element is kept. Undo should restore a container together with its children, laid out as the editor had them.

ElementBuilder walks a control tree and keeps the first top-level element in m_Canvas, but only if it is a CanvasElement. Any other root is dropped, because the cast yields null. The serialization service wants to walk an arbitrary design control, such as a panel, with this builder, and so get back its element holding the children's elements. That is the form the editor already produces. Today the service only calls Factory.CreateElement on the control itself, which carries no children.

So I'll generalise the stored root to a FormElement in m_Root and expose it as Root, null until visited. Canvas stays as a cast of m_Root so existing callers see the same result. Building a second walker in the service would duplicate what the builder already does. On restore, the service needs the loader's LoadChildren, so it has to become internal. A test should delete a panel holding controls, undo, and check that the children reappear in order. It should also check that Canvas still works for a canvas walk and is null for a non-canvas root.